At the end of the onboarding test, the last step only starts the aviso screen's FinalizarCommand and then asks for the public home. It never waits for the finish to complete, and it never checks that the home actually loaded. The test should confirm both, so that a broken final step cannot pass unnoticed.

Today the test throws away the task from FinalizarCommand.ExecuteAsync() and then calls DemoApp.Screen<HomePublicV2ViewModel>(). If the finish command is still running, or fails after navigating, the test ends without noticing. It also never checks that the home view model loaded. Other tests in the suite deal with a command that keeps running across navigation the same way: they keep the task and call DemoApp.Until on IsCompleted with a description, as the filter test does with "the filter applied". I'll use that same pattern here, labelled "the end of the onboarding".

I'm choosing DemoApp.Until over blocking on .Wait(). Until probably keeps the demo app pumping while it waits, and Wait could deadlock if the command needs the UI loop. Once the command has completed, I wrap the home screen in Loaded(...) so its initialization is checked like most other screens in these tests. Nothing outside this test needs to change.